The engine repeats the same rule, "the live MonoBehaviour scripts on an object", in several places: when it gathers every script for a broadcast and when it delivers trigger and collision messages to the objects involved. If that rule changes, each copy has to be found and changed in step. The trigger pass also looks up each collider's rigidbody again and again inside its pair loop. I want one definition of which scripts get messages and one body lookup per collider per pass, with no change to what is delivered. Unused helpers in the scene setup code should also be cleared out.

Right now `Scripts()` walks a snapshot of `GameObject.all` and keeps every component that is a `MonoBehaviour` and `Live`. The message-sending loop near the end of the trigger code does the same filtering again for each target object. `Triggers()` builds its own list of solid colliders. Its nested loop then calls `Body(x)` to filter the outer colliders, and `Body(a)` and `Body(b)` again for every pair, so that work grows with the square of the collider count. I will pull the script filter into one small per-object helper and build `Scripts()` and the target delivery from it. In `Triggers()` I will map each solid collider to its body once and use that map in both loops.

I am using a map and not just keeping the list and hoisting the calls, because the pair loop needs the body of both `a` and `b`. A map from collider to body gives that directly. One edge case: `ToDictionary` throws on a duplicate key. That is fine as long as a collider only ever sits in one object's component list, which is probably true but worth a check. The order of pairs matters for the `now.Contains((b, a))` check and for the order in which messages go out. Enumerating the dictionary follows insertion order in practice, since nothing is removed during the pass, but the guarantee is weaker than a list's. `Scripts()` still materialises its result, so `Send` iterates a fixed list. The delivery loop enumerates each target's components lazily, just as the old nested foreach did.

In the scene code, `AddFilled` appears to have no callers. I will remove it once a search confirms that. Tests should pin down three things. Only live `MonoBehaviour`s receive messages. Colliders sharing one body never pair with each other. Each overlapping pair is reported once, in the same order as before.